Many source files carry `using` directives for namespaces they no longer reference. This file, for example, imports WNVCommonDialog, ScreenEntityManager.ExceptionManager, ConfigurationManagement and others it never uses. The clutter hides real dependencies and creates needless coupling between projects. The wanted outcome is that each file imports only what it needs, with no change in behaviour.

This file imports WNVCommonDialog, WindOINV3.CDC.CommonCDC.DataDisplayCDC, ScreenEntityManager.ExceptionManager, ConfigurationManagement and WindOINV3.Common.Script. As far as I can tell, none of their types are referenced here. The file still uses ScreenEntityManager, WindOINV3.Common.CDC.DataDisplayCDC and WindOINV3.Common.MultiOIType, so those stay. I am removing directives only, not adding fully qualified names. That keeps the edit small and reviewable. Before deleting each namespace I still need to check that no extension method, attribute or type name in the body depends on it.

The same cleanup runs across sibling files. In a couple of them, removing a broad import could make a short name like ErrorLogHandler or MultiOIType resolve differently or become ambiguous. I will add a using alias there rather than rewrite call sites. Any `#if WLDRNV4` blocks need checking under both symbol settings. The test is simply that the solution builds cleanly in every configuration, with no new warnings and no behaviour change.